The Drawings and Deficiencies modules cannot print their current item through the report system yet, unlike meetings, daily reports, concrete reports and the others. Users want to print a single drawing with its options and current version, and a single sending of drawings with the drawings it holds. They also want to print a single deficiency, including the state of a given causer, and a serial letter to a causer that lists the deficiencies that company caused. Project reports should also carry the project's labels for WBS, location and the drawing option lists, so templates can use the project's own terms.

Today the report DTO helper (DummyHelper, in the CMS.Controllers.Reports.DTO namespace) has GetDummy overloads that turn model objects into flat report DTOs: projects, companies, letters, QC items and so on. The project dummy already sets its dates and a comma-joined list of active companies. It has no conversions for drawings, sendings or deficiencies, so FastReport has nothing to bind those modules to. The project dummy also leaves out the project's naming fields for WBS, location and the drawing option lists, even though templates for these modules will want to label columns with them.

I am adding three conversions next to the existing ones, plus the new DTO classes. For a drawing I flatten the model into strings. WBSItem and Designer use FullName. Phase, state, kind, type and custom attribute use Name. Index, version name, drawn-by and approved-by come from CurrentVersion. Every navigation is null-conditional, because a fresh drawing may have no version or options set. For a sending I keep the flag as a boolean Outgoing and take ResponseReceivedBy only when the item is an OutgoingSendingItem. Its drawings become a list of SendingDrawing objects, so a template can render them as a sub-band instead of a joined string. I could have joined them the way the project's companies are joined, but a sending's drawings have number, name and index, and a flat string would lose that structure.

The deficiency is the subtle one. It needs a causer parameter because the same deficiency is printed from a particular company's point of view. When a causer is given, I look up its DeficiencyCauser row by matching Company?.ID to causer.ID. That row supplies CauserStatus and CauserStatusDate. The full Causers list is still joined by comma and skips rows whose Company is null. If no causer is passed, or the company is not among the causers, those fields run through Format with null. That should probably yield an empty string, since the existing Format overloads already handle nullable dates, but I need to check that this holds for the status type too. Number uses ToString(culture) on a nullable, and DeficiencyType and Status go through Format with the report culture, which keeps localisation consistent with the other DTOs.

The serial letter controller filters the deficiencies down to those the company caused before it calls this overload. So in the letter, CauserStatus is always the company's own state. The single-item print passes whichever causer the user picked, which may be null.

Elsewhere I need the DTO classes for Drawing, SendingItem, SendingDrawing and Deficiency. I need report controllers for drawings, sendings and deficiencies, and the letter controller. The project DTO needs the new naming properties. The modules also have to register these controllers, and LoadDeficiencyDetails must load Causers and their companies so the lookups don't hit unloaded navigations.

The test that prints each module's current item should cover these paths. A new drawing with one version should print Index "0". A sending holding that drawing's current version should print the drawing number "A-101" as its single drawing. A deficiency caused by "Testfirma", printed for that company, should report Causer "Testfirma". In the serial letter, only the caused deficiency should be registered, and the one without causers should be left out.